The generic CSV export should give the rail-specific height and position reference columns their translation maps. Today the lookup targets the plain HeightReference and PositionReference header types, so templates built around the rail variants get no translation map, and those columns export untranslated.

The code looks up the first column in SelectedTemplate.Columns whose ExportHeaderType is HeightReference, and the first whose type is PositionReference. Each one found gets a translation map. The header types are being reworked around rail-side variants. The ExportItem default is also moving from GeodeticNorth to LeftEasting. So the columns users now build carry HeightReferenceRail and PositionReferenceRail, and the old lookup misses them. I am switching both FirstOrDefault predicates to the rail variants rather than matching either the old or new value. The old values are probably dropped or superseded in the enum, but I still need to check that and any saved templates that use them.

The existing rule stays as it is. Only the first matching column of each type is mapped, and a template with no such column gets none, so the null checks still apply. I should search the project for other uses of HeightReference and PositionReference. A test should confirm that a template with several rail height columns maps only the first. It should also confirm that a template without rail columns gets no map.